The RMI stubs in the visad and visad.cluster namespaces pass their reflected method handles to the new-style invoke path under meaningless names such as yvw, yvx, yvy, xik and zla. There is no way to tell which handle belongs to incTick, isFlatField, isMissing or getType. I want these references to say which remote method they stand for, consistently across every stub, so the stubs can be read and checked against the server's hashes.

In each stub, incTick and isMissing, and in most stubs isFlatField, have two paths. When useNewInvoke is set, the stub calls @ref.invoke with a static Method field, a null argument array and a fixed 64-bit method hash, then unboxes the java.lang.Long or java.lang.Boolean it gets back. Otherwise it builds a call from an operation index such as 74, 75 or 76 and interfaceHash. The Method fields carry opaque names that differ from stub to stub, so it is hard to confirm that yvx really holds isFlatField and goes with -8868955850280649621L. I am naming each reference by method plus a suffix, for example method_incTick_1, method_isFlatField_1, method_isMissing_1 and method_getType_1. The pattern is the same in every stub, the _1 suffix leaves room for overloads, and any mismatch with its hash becomes easy to see.

Only the references change here. The hashes, the operation indices, the null arguments and the unboxing stay as they are. The static field declarations and their initialisers, which look up the Method objects, probably sit elsewhere in each stub class and have to be renamed too, or these references will not compile. Some stubs reach the field through the class name, for example RemoteFieldImpl_Stub.method_incTick_1, so those also need the new name. A test should run each stub with useNewInvoke set and check that the right Method goes with the right hash.